The preview window, which shows what a sync run will do before anything is copied, has no automated test. A regression could make it list the wrong actions or start copying files during a preview, and nobody would notice. I want a test showing that a preview lists one file going each way for a simple task and leaves the device folder untouched.

frmPreview already exposes its file list through FilesView, and Preview(ref task, 0) fills it in. The call probably shows the form modally and blocks, so the test cannot read the list after the call. It can only read it while the form is open. I'll start a WinForms Timer before the call. On each tick it waits until the form is Visible and the list holds at least two items, then captures each row and closes the form, which lets Preview return. Reading the list after the call returns would be simpler, but it won't work if the call blocks. Polling at 100 ms also avoids guessing when the list is fully populated.

The setup uses the class's existing helpers. Write puts one new file on the desktop side and one on the device side, and AddTask registers a task with a "\*.*" filter in Processing.tableTasks. Each row joins columns 0, 3 and 4. The test expects exactly " << \device.txt" followed by "\pc.txt >> ", so it pins the direction arrows, which column holds each name, and the row order. It also checks that pc.txt does not exist in the device folder afterwards, so a preview must never copy. I need System.Data for DataRow and System.Linq for the Cast/Select projection.